The CustomerService data-access class still imports the DaldaLor.Code.InternalCommunication and DaldaLor.Utils.RestClient namespaces, and it spells out DataDogLogger with its full namespace. Other data-access classes are being cleaned up the same way. This file should match them so the code stays consistent and keeps building.

CustomerService imports DaldaLor.Code.InternalCommunication and DaldaLor.Utils.RestClient. It also declares its dataDog field as DaldaLor.Utils.DataDogLogger, constructed with "ZENVILIX-Desktop". DaldaLor.Utils is already imported, so the full qualification is redundant. The same cleanup is happening in DependenciesDataAccess, NewDocumentsService and a panel. I suspect those two namespaces are being retired or are no longer needed, but I still need to confirm this class uses nothing from them. If it does, removing the usings breaks the build.

I'll drop both usings and shorten the field type to DataDogLogger. I'm keeping the "ZENVILIX-Desktop" argument unchanged so the Datadog tagging stays the same. One risk is that another imported namespace could also define a DataDogLogger, which would make the short name ambiguous. A clean compile settles that. Beyond the build there's no behaviour to test; an existing test that constructs CustomerService with an API string would confirm nothing regressed.